The terminal parameter list (设备) misbehaves when more than one row is added before saving. Both new rows get the same ID. Saving while a row has no name crashes instead of showing 请输入设备名称！. A picker that stays visible after moving to another cell can write into the wrong cell. The device status chosen in the grid also needs to reach the database. I also want coverage that adding a 校表通道 channel on an empty terminal table creates its bench terminal as ID 1, and that 表台终端 deletes the row that is actually selected. All tests must leave the shared cache's records in place.

In the terminal list, `btnAdd_Click` takes the next ID from the largest `RtuID` in the cached `Co_Para_Rtu` table. Rows that are added but not yet saved live only in the grid, so two clicks on 添加 both hand out the same ID. The save check reads `Cells["设备名称"].Value.ToString()`, and the same for 设备地址 and 所属通道. A freshly added row whose name was never typed therefore fails with a null reference instead of showing 请输入设备名称！. On the form side, the next ID needs to consider the grid's 编码 cells as well as the cache, and those three reads should go through `Convert.ToString`. Both pickers should be hidden on every cell change, so a picker left over another cell cannot write into the new current cell. The 设备状态 cell also needs to carry its 0/1 value in `Tag` when loaded, presumably so the save writes a number rather than the display text. Whether the save path now reads that tag still needs a look.

The existing terminal test adds one row and saves it, which hides all of this. I will change it to click 添加 twice and then save at once. That save must raise the message box, and nothing with an ID of `expected` or higher may land in the table. Then I fill both rows. The first gets a name, an address, the password 000000, status index 1 and the last channel. The second gets only a name, an address and a channel. Rows `expected` and `expected + 1` must hold status "1" with password "000000", and status "0" with an empty password. That pins the distinct IDs, the status value and the default for an untouched status. Setting the current cell, choosing a picker index and firing `cbo_SelectedIndexChanged` now happens several times, so a small `Pick` helper does it. A negative index counts from the end, which is how "last channel" is written.

The channel test needs `Co_Para_Rtu` to start empty, so that the bench terminal created for a new 校表通道 channel has RtuID exactly 1. The cache loads once per process and other tests rely on their records. Wiping rows with raw SQL would leave the cache stale, so I will go through the program itself. I clear each row with `CCacheServer.DeleteRecordFromTable`, run the test, and in `finally` clear again. I then rebuild each saved row with `CSaveDataInDB` and `UpdateRecordInParaTable`: the key is added with `AddIntValueInList` and every other non-null column as text. I snapshot a copy of the table first, because clearing deletes the rows that must be put back afterwards. `Co_Para_Point` gets emptied around it, outermost, since points probably reference terminals.

In that empty state I open `BFAutoTestRtuParaList`, add a second terminal "other" with address 12345678, select "other" and then the channel's terminal. `txtBoxName` must show the channel's name. Deleting, with the confirmation answered, must leave only RtuID "2". This checks that the new terminal took ID 2 after the bench one, and that delete removes the selected row rather than the earlier selection. I hide the bench window in `finally`.

Restoring text values through `AddTextValueInList` may lose type precision for non-text columns. That is acceptable as long as the save path converts them. Rows with DBNull columns simply omit those fields.

Other files move with this. The main window recreates parameter pages each time their tab is selected, so pickers show channels saved on other pages, and a separate test checks that. That reuse needs `Show_InTabPage` to be split out of the tab-adding code.